The client's packet handling and input code has drifted from the shared protocol and game types. It still refers to opcode, chat-channel, entity-kind, hit-kind and equipment-slot names that the shared definitions no longer use; for example, it sends ClientOp.MarketBrowse while the shared enum names that opcode Market. As a result the client probably does not build against the current protocol. The client should use the current names everywhere. What goes over the wire and how each packet is handled must not change, and the explanatory comments should use the same names.

The big switch in Main dispatches on ServerOp members such as NeedCode, EmailAsk, EntitySpawn, EntityDespawn, Talk, Stats, TileItems, MapInfo, Refused, Day and Dead. The sending code uses ClientOp members such as MarketBrowse, TalkReply, MoveThing, FOpen and Cast. The shared ClientOp enum now uses Market, NpcTalk, Say and friends: Market = 10 is there, and NpcTalk is documented as an npc id plus an option byte with 255 meaning greet. That matches exactly what the client writes when it greets with 0xFF. So the client is using names the protocol no longer defines, and the same has probably happened to ServerOp. Nothing about the bytes seems to be wrong. It is a naming mismatch, and it probably stops the build.

I will rename rather than add aliases to the shared enums. Aliases would keep two names for one opcode and let the drift continue. Each handler stays as it is; only its label changes. NeedCode becomes TwoFactorRequired, EntitySpawn becomes EntityAdd, Talk becomes Chat, Stats becomes PlayerStats, TileItems becomes GroundItems, MapInfo becomes Areas, Refused becomes Logout, Day becomes TimeOfDay, Dead becomes Death, and the rest follow the same pattern. Comments that name a packet, such as the minimap guard note "in EntitySpawn", the "SelfMoveRejected" note in the failed-step path, and the Craft/Recipes note about sharing the CraftRecipe slot, get the new names so they still point at real cases.

The same mismatch shows up in the game types. ChatChannel.Local becomes Say, for the speech-bubble check and for the NPC intro line in the chat log. ChatChannel.Status becomes System for the aim-cancel message. EntityKind.Stand becomes Statue in the colour-reading branch of EntityAdd, and Summon becomes Pet in the pathfinding occupancy filter. HitKind.Blood becomes Physical in the blood-pool condition. Slot.Hand becomes EquipSlot.Weapon when looking up the weapon's range. Some of these types probably now live under Zenratro.Client.Game, so the partial Main files and the automation file need that using directive. I still need to check which types actually moved there.

The one change that is not a rename is StartAim. Its signature now takes a second argument, so the aim-test call has to pass something. I pass -1, which presumably means "no source slot". I still need to read StartAim to confirm that -1 really is its "none" value and is not treated as a real index.

The main risk is a rename that also changes meaning. Each new member must have the same numeric value as the old one, or a packet gets routed to the wrong handler. The clearest case is the blood check: it must still fire for the same hit kind as before, which means Physical must have the value Blood had. The same goes for Statue versus Stand, because that decides whether the 16 colour bytes are read, and a wrong guess would misalign the rest of the EntityAdd read. Other files still refer to old names and must be updated in the same pass, or the build stays broken.

Tests should check behaviour, not just that the build succeeds. An EntityAdd packet for a player or statue with colour bytes should produce a fully read entity with nothing left over. A Chat packet on the Say channel from a known entity should create a bubble, and one on another channel should only add a log line. A Physical hit with positive damage on a monster should place blood. The NpcTalk greet should still be written as an int32 id followed by 0xFF, and each ClientOp byte should keep its value, for example Market = 10.